Every facility class (the base facility plus MonumentClass, HeroBaseClass, TrainingClass and PompBaseClass) writes and reads the same core save fields by hand: version, hit points, level, facility type, completion date and making flag. These identical blocks, including the version-1 check on load, have to be kept in step across five places. Any change to the common save format, or a fix to it, risks missing one subclass. The common save and load logic should live in one place and be shared by every facility type. The saved JSON must stay exactly as it is today.

Right now FacilityBaseClass.ToJsonString fills Ver, Hp, Lv, Type, Date and Make on a FacilitySaveData, and LoadFromJsonString accepts only Ver == 1 before it restores level, hit points, type, completion date and making flag. Each subclass overrides both methods and copies those six assignments and the version check word for word before handling its own fields. Because of that, the common format has five separate owners.

I'll add two protected helpers on the base class. _SaveBase writes the common fields. _LoadBase checks the version, restores the common fields, and returns a bool. The bool lets the caller skip its own fields when the version is not 1, which is what the nested if does today. Both helpers take a FacilityBaseSaveData, so every subclass can pass its own save-data type. For that to work, MonumentSaveData, HeroBaseSaveData, TrainingSaveData, PompSaveData and FacilitySaveData probably all need to derive from FacilityBaseSaveData, and I still need to check that hierarchy. I considered calling base.ToJsonString from the subclasses, but that returns a serialized string of the wrong type. Parsing it and merging the result would be worse than a shared helper.

The order of operations stays the same. The common fields are still set before the subclass fields, and SetFacilityType still runs before anything like SetMonumentBall. A version other than 1 still leaves the object untouched. JsonMapper should emit the same keys as before, because the field names don't change. A good test saves each facility type and then loads it again, checking that the common fields and the subclass fields round-trip. It should also check that a payload with Ver other than 1 changes nothing. Ideally it compares the JSON output before and after this work so any format drift shows up.